The strategy-monitor view model uses a boolean called `flag` in many places. In some places it means "at least one row is selected"; in others it means "every row or group is checked". Readers have to trace each loop to work out which meaning applies, which makes the delete, start and pause checks and the select-all logic easy to misread when changing them. Each of these locals should have a name that states what it tracks. Behaviour must not change: the same prompts, the same selection rules and the same select-all results.

The view model has several command handlers and checkbox handlers that use a local `bool flag`. In the delete, start and pause paths, `flag` starts false and becomes true once a row in `tempSource` is found with `IsChecked == true`. For start and pause, that row must also have `ObStatus` equal to "PAUSE" or "ACTIVE". If nothing is found, the handler shows an error such as "Please select the data to delete!" and returns. In the select-all handlers, and in the loop over `tempTotalInoList`, `flag` starts true and becomes false on the first unchecked item. These are two opposite logical questions, an existence test and a universal test, sharing one meaningless name.

That is the whole problem: the name carries no intent. When the starting value is true in one place and false in another, a maintainer cannot tell from `if (!flag)` or `if (flag == true)` what is being checked without reading back through the loop. I want each local to describe its own question. In the existence checks it becomes `anyChecked`, and in the universal checks it becomes `allChecked`. Using the two names consistently also makes the pattern obvious to anyone scanning the file.

The loops themselves suggest replacing each one with a LINQ `Any` or `All` call, which would be shorter. I am not doing that here. That change alters control flow and needs its own review. It would also have to be checked against the snapshot comment, which says the Task iterates a UI-thread copy of `SumStrategyMonitorSource`. A pure rename keeps every condition, `break`, starting value and message exactly as it is, so the risk is close to nil. I also keep the explicit `== true` comparisons. Tidying them is a separate concern, and leaving them avoids any question of changed semantics.

One spot needs care: the handler that processes child items under the `//处理子项` comment. There the same local is used twice. It is first set by the loop over `o.Details`, and then, inside the branch where `o.IsSumChecked == false`, by a loop over `SumStrategyMonitorSource` that clears it if any group is unchecked. The second use still asks whether everything is checked, so `allChecked` fits both uses. The later condition `allChecked == true && IsSumSelectedAll == false` reads correctly. The rename must cover both loops and that final test, or the code will not compile. The name is also block-scoped, so the separate declarations in each handler do not clash.

Some edge cases stay exactly as they are. An empty `Details` collection, or an empty source, leaves `allChecked` true, just as `flag` did. So a group with no children still counts as fully checked, and an empty list still shows the "please select" prompt. Nothing outside these method bodies refers to these locals, so no other member changes. I will still search the file for any stray `flag` left over in the affected handlers.

Since behaviour does not change, a test should pin down the current outcomes rather than anything new. Delete with no checked rows shows the error and does nothing. Start succeeds only when a checked row is in "PAUSE", and pause only when a checked row is in "ACTIVE". Checking every child sets the group's `IsSumChecked`, and checking every group turns on `IsSumSelectedAll`. A group with one unchecked child stays unchecked. If these tests pass both before and after the rename, it is confirmed to be purely cosmetic.